The plot control only has access to serialization, memory utilities and logging. It cannot reach UI services, memory-interrupt handling, device connectivity state or plot signal subscriptions. Plot behaviour that depends on the device connection or live signal subscriptions needs these services available to the control and to its subclasses.

Right now the control holds a protected IPlotSerializationManager and IMemoryUtils, plus a private IDSLoggerManager. Nothing else is available, so any plot logic that wants to show UI, react to memory interrupts, check whether a device is connected or manage which signals the plot subscribes to has no way to reach those services. I'm adding four protected fields: an IUIService, an IMemoryInterruptManager, an IDeviceConnectivityService and an ISignalsPlotSubscriptionManager. I'm making them protected, like the serialization and memory-utils fields, and not private like the logger, because derived plot controls probably need them as well.

The fields are null until something assigns them. How the existing fields get filled still needs a look, and the new ones should be wired the same way. Every use has to handle them being unset during design time or early construction. Other work on this control also adds a Cursor alias to System.Windows.Forms.Cursor, probably so that Cursor stops being ambiguous with a same-named type from another namespace. A test should confirm that the services are injected and that plotting still works when they are absent.